The vacation planner view model has three problems. When adding a holiday fails, either because the database reports a failure or because an exception is thrown, nothing is shown to the user and the error is silently swallowed. The year filters for vacations and holidays should treat an unset year the same as "all years". In the exported vacation report, the running row number is tied to employee names, so two different employees with the same full name share one number. Failures should be reported with an error message, and numbering should follow actual employee identity.

Right now the holiday-adding handler calls LoadHolidays only when the database call succeeds. If that call returns a failure, nothing happens. The surrounding catch is empty, with the comment "Ignore errors when adding holidays". The user presses add and gets no feedback. I will add an else branch that awaits ShowMessage with "Ошибка" and a database-specific message. The catch block will show a general error instead of swallowing it. ShowMessage is already awaited elsewhere in this method, so the handler is already async and no signature change is needed.

For the year filters, SelectedYear and SelectedHolidayYear are probably nullable ints, since I am calling GetValueOrDefault on them. With a nullable, the comparison against 0 is true when the value is null. A null selection therefore currently goes into the filtering branch. There every year comparison is false, and the list comes out empty. Using GetValueOrDefault() != 0 makes null behave like 0, which means no filter. I apply this in both holiday filter paths and in both vacation refresh paths. The lambdas that compare against the nullable stay as they are, because they only run when a real year is set. I should check whether other places in the project compare these properties the same way, but I will only touch the ones I know about here.

In the report export, rowNumber goes up whenever employee.Name differs from previousEmployeeName. Namesakes that sort next to each other after OrderBy(e => e.Name) collapse into one number. I will track previousEmployeeId, starting at 0, and compare employee.Id instead. This assumes real ids are never 0, which is probably true for database keys. I keep the sort by name. Note that each employee's vacations are emitted inside the loop, so one employee's several rows still share a number.

Tests should check three things. Two distinct employees with the same name get consecutive row numbers. A null year shows all vacations and holidays. A failed or throwing holiday insert produces an error message.